The plugin form's boolean row binds to property names that don't line up with the names the other field rows use. As a result, its indentation, checkbox state and restore button silently resolve to nothing. The boolean row should follow the same conventions as the other rows. Advanced-group indentation, two-way checkbox editing and the "Restaurar o valor padrão" button should all work again.

The boolean row builder creates a Border with the "linha" class. Today it binds the "recuado" class to Recuado, the CheckBox's IsChecked two-way to ValorBooleano, and the restore button's visibility to PodeRestaurar. The sibling row builders (choice, text, numeric) are moving to one shared vocabulary on the field view models: EmGrupoAvancado for indentation, AlteradoDoPadrao for the modified/restore state, Visivel, and RestaurarCommand. These string bindings have no source and fail quietly, so once the view models expose only the shared names, the boolean row simply stops reacting. I'm renaming the bindings to match rather than adding alias properties, because aliases would keep two names for the same state.

The checkbox now binds two-way to Valor. I probably need to check that the boolean field view model exposes Valor as a bool (or bool?), because otherwise IsChecked won't convert and ticking the box won't write back. Visivel and RestaurarCommand stay as they are. A test should build the row against a boolean field and check three things: toggling the checkbox updates Valor, the restore button appears only when the value differs from the default, and the "recuado" class follows EmGrupoAvancado.